The four test types (multiple choice, fill in the blank, true or false, study guide) are referred to by different names in different parts of MegaCrammer, and many of those names probably don't match the test-type enumeration, so the project is unlikely to build. In the code that records a user's test and applies the chosen background colour, every test-type check should use the enumeration's actual names. Each test type must keep its current behaviour, so multiple-choice tests still record their number of choices and each type's controls are still coloured correctly.

In this file the test type drives several decisions. When a user test record is built, `NumberChoices` is filled only if the type is `TEST_TYPE.CHOICE`. When the background colour is applied per question, there are separate branches for `WRITTEN`, `CHOICE`, `TRUEFALSE` and `QA`. On the answers tab, an extra label is coloured only for `TRUEFALSE`. At the end, `checkAnswersButton` is recoloured for every type except `QA`. Each branch touches a different set of controls (group boxes, radio buttons, answer text boxes), so picking the wrong branch leaves controls in their old colour.

The problem is that these names probably don't exist in the `TEST_TYPE` enumeration used elsewhere. Other files refer to the same four types as `FILL_IN_THE_BLANK_TEST`, `MC_TEST`, `TORF_TEST`, `SHORT_ESSAY_QUESTIONS_TEST`, `FREE_RESPONSE` and others. The one name that already appears consistently is `STUDY_GUIDE`, in the window-title switch, which treats the test types as the numbers 6 to 9. So I'm settling on `MULTIPLE_CHOICE`, `FILL_IN_THE_BLANK`, `TRUE_OR_FALSE` and `STUDY_GUIDE`. The mapping here is `CHOICE` to `MULTIPLE_CHOICE`, `WRITTEN` to `FILL_IN_THE_BLANK`, `TRUEFALSE` to `TRUE_OR_FALSE`, and `QA` to `STUDY_GUIDE`. The comments in this file ("question-and-answer", "choice tests") describe the same types, so the meaning stays the same.

I could add every variant to the enumeration as an alias instead. That would make things build but keep the drift, and the next person would still have to guess which spelling is the real one. Renaming the uses keeps a single vocabulary. I'm not touching the underlying enum values, because the title code relies on them being 6 to 9.

Edge cases to watch: the `!=` check on the check-answers button must still exclude only study guides. That matches the font-colour code, which also skips the button for study guides. The true/false answers-tab label must stay tied to true/false alone. The same renaming has to happen everywhere these checks appear: the font-colour routine, the reset routine that clears fill-in-the-blank answers and true/false radio buttons, the symbol-form check, and the question editor's minimum-question rules. A few other identifiers nearby need to line up with their enums as well, such as the `LANGUAGE` and `EDITION_TYPE` values, `SUBJECT.GYM_HEALTH`, and a question accessor. Any remaining old spellings in the unshown files still need a search.

A test should create one test of each type and check the following. `NumberChoices` is recorded only for multiple choice. After applying a background colour, the type-specific controls for each type take that colour. The answers-tab extra label changes only for true/false. `checkAnswersButton` keeps its previous colour on a study guide and changes on the other three types.